The assembly resolve handler in MainClass uses cryptic names: its parameters are called `a` and `b`, and its local for the loaded assembly is a truncated Japanese fragment. This makes the handler hard to read. It should use clear, conventional names, and its behavior should not change.

`Resolve` takes the requested name from the event args. If `list` has no entry for that name, it first stores null, so a failed or re-entrant request returns null. It then loads the raw bytes that `rm.GetObject` returns for that name, and stores the assembly under both the requested name and its own FullName. Any exception is swallowed. The logic is fine. The names are the problem: `a` and `b` say nothing, and the local `アセ` is a clipped form of アセンブリ, which is unclear next to the full word 名前 used elsewhere.

I'm renaming only. The parameters become `sender` and `args`, the usual event-handler names, and the local becomes `アセンブリ`. I'm keeping the Japanese style to match `名前` rather than mixing languages in one method. Since this is purely a rename, nothing else needs to change. Parameter names aren't part of delegate binding, so wherever `Resolve` is subscribed should still compile, though that's worth a quick build to confirm. Existing tests need no change, and the null-caching and dual-key storage should behave exactly as before.